When the container viewer is enlarged, the folder tree on the left widens along with it, so the file list gets only part of the extra room. The tree should keep its intended width and the file list should take the remaining space as the window grows.

The constructor builds splitViewContainer with Dock = Fill and SplitterDistance = 180. The panels are laid out with the default FixedPanel, so when the control grows, both sides grow with it and the tree keeps taking its share. There is a second problem. The split is sized before the container is docked into a real parent, so it still has its default 150-pixel width at that point. A distance of 180 cannot fit in that width, and it probably gets cut short before any resize happens. The result is a tree width that comes from that clamp plus proportional scaling, not the 180 I set.

My fix is to give the container an explicit Width of 600 before setting SplitterDistance, so 180 fits, and to set FixedPanel to Panel1 so only the list absorbs later resizing. Dock = Fill goes last, after those values are in place. Moving the splitter by hand afterwards should still work. The test should put the viewer in a form with an 800×400 client size, show it, and assert that the FileList is wider than 500. That pins down both the kept tree width and the list taking the rest.